The wrapper classes, ITrackBar among them, carry redundant casts. Their finalization path casts the unmanaged pointer to void* before calling NativeMethods.Delete, and their unmanaged accessor routes the Implementation through object before casting to its container interface. The wanted outcome is the same behaviour in simpler, uniform code across every wrapper.

Right now, when owning_ is set and unmanaged_ is non-null, the cleanup block calls NativeMethods.Delete(((void*)this.unmanaged_)) and then clears owning_. The static accessor casts managed to IImplementable, takes its Implementation, casts that to object, and only then to IUnmanagedContainerITrackBar to call unmanagedITrackBar(). Neither intermediate cast does any work. Casting Implementation to an interface already does the needed runtime check. The void* cast exists only to match Delete's parameter, and a typed pointer probably converts to void* implicitly in unsafe code. I still need to confirm Delete's signature and that no overload would be chosen instead.

The same pattern appears in Ray, Edge, IKey, Quat, Path and the other wrappers, so I am changing all of them together. I am dropping both casts and leaving the null checks and the owning_ reset alone. A cast that fails should still throw InvalidCastException, as before. A test should check that disposing an owning wrapper still frees the native object once. It should also check that the accessor returns the same pointer it did before, and that it returns null for a null argument.